When a drawing is produced as DXF output, the weights and measures file stays open after the drawing is closed. Only the non-DXF path closes it and resets the handle. The weights file should be closed and its handle cleared after every drawing, whatever the output type, so later drawings and file access are not left with a dangling open file.

In the closing section of the drawing routine, the code branches on theDrawingDetails.DXF. The DXF branch only calls Drawing.CloseFile and resets the cursor. The Else branch does five things: it sets hMeta, closes theDrawingDetails.WeightsFile when it is >= 0 and sets it to -1, restores the inlet side, restores the mapping, and rescales the envelopes. So a DXF run that opened a weights file never closes it. The comment there even lists closing the weights file as skipped for DXF. This matters more now that the control's giDXF flag is passed to Drawing.DXF for every drawing, which probably makes DXF runs more common.

I'll move the weights-file close out ahead of the DXF/Else split so it runs on both paths. The inlet and mapping restore stays in the Else branch, and I'll trim the DXF comment to match. A test should run a DXF drawing that opens a weights file and check that afterwards the file is closed and WeightsFile is -1. It should also check that the non-DXF path behaves as before.